The lazy-loading navigation properties on our model classes throw when a foreign key points to a row that no longer exists or was never saved. Take the related plot, ownership change or customer on this model. If the lookup query returns nothing, reading the property crashes with an index-out-of-range error instead of yielding no related object. That breaks serialization and any page that touches such a record. A missing related row should come back as null, as it already does when the key is below 1.

Each navigation getter here (PlotOwnershipChangePlotOwnershipChangeFK, PlotPlotFK, CustomerOwner) checks that its key is at least 1. It then runs a "SELECT * FROM ... WHERE EntryID=" query through the matching DTO *_X helper, takes element [0] of the returned list, and caches it in its backing field. When the key is positive but no row matches, because of a deleted parent or an orphaned reference, the indexer throws. So an absent row surfaces as an exception, even though the getter already returns null when the key is below 1. I want the empty-result case to behave like that null case, so I'll swap [0] for FirstOrDefault() and add a using for System.Linq.

I'm not adding a Count check, because FirstOrDefault keeps each getter a single expression. Other model files with the same pattern, including Noncorporate, BillDetails and ChargeType lookups, need the same edit and their own using. One side effect: with ?? caching, a null result isn't cached, so every access to a missing row re-queries. That's acceptable for now but still worth a look. Callers that dereference these properties without a null check still need a pass. A test should set a positive FK with no matching row and assert the property returns null rather than throwing. It should also check that a matching row still loads and is cached.